Scanners.Init demands a value for the ISIS customer ID, even though most callers have none and pass null. Callers should be able to leave that argument out. The scanner-count bookkeeping in Scanners should also build against the engine-shutdown helper that Engine.enginequit actually holds.

Today Scanners.Init takes hwnd, scanini, iniloc and isiscustid, all four required. Inside the lock on Scanners.waitevent it checks the result with CSDKException.Check(error, true). It then bumps scanquit on Engine.enginequit, and the quit path decrements it after each kRecScanQuit. Both places type the local as Engine. However, enginequit is an EngineQuit, the internal class that owns scanquit and whose finalizer quits any remaining scanners and then the engine. So I retype those locals to EngineQuit. The counting logic itself stays the same.

I make isiscustid default to null rather than adding a second overload. That keeps one entry point, and existing calls that pass null explicitly, such as the sample's Scanners.Init call, still compile. The sample now fully qualifies the call, probably because its local variable is also named Scanners. A test should call Init without the last argument and confirm that scanquit rises on init and falls back to zero on quit.